When a Complete Task node set to go to the next task keeps firing, the task list only behaves correctly through its first pass. After it wraps back to the first task, later rounds drift: a task can be skipped, and a list holding a single task does not settle at all. Every round should run through all tasks in list order and start again at the first task, however many rounds pass and however short the list is.

SetNextTask marks the current task done and moves to the first open task in list order. When every task is done, it clears all the flags and then calls itself again, trusting that the second call finds the first task open. It does not. That call first marks the current task, the last one, done again, so the flag survives into the next round. With a, b, c the first wrap works, but on the second pass c is still flagged, so finishing b looks like "all done" and the list jumps back to a, skipping c. With one task, the recursive call marks that task done again, every flag is set once more, the flags are cleared, and it recurses again with no base case.

The fix is to drop the recursion: once the flags are cleared, set CurrentTask straight to TaskList[0].TaskName so nothing stays flagged when the round restarts. I also need to reword the doc comment so it no longer talks about the search running again. The old unit test called SetNextTask directly and checked only the first wrap, which is exactly why it passed. I'll replace it with a graph-level test. Each task logs its name, wires into a Complete Task node with NextIsChecked, and logs "done". I'll run it long enough to cover several rounds of a, b, c and several rounds of a single-task list. The case-insensitive name matching and unknown-choice checks stay in their own test.